Logging calls across the USB driver code and the worker threads pass bare integers (1, 2, 3, 4) as the severity level. A reader can't tell from a call site whether 3 means info or debug. It's also easy to log a failure at the wrong severity without anyone noticing. Every log call should state its severity by name, as error, warning, info or debug, so the intent is readable and reviewable. Each message must keep exactly the severity it has today, and what gets written to the log must not change.

Today every `Logging.Log` call in this file takes a literal integer as its first argument. HID init failure, a missing GET_INFO answer, no packet from the device and a bad checksum all use 1. Opening a device, "No HID device found", the FTDI messages and the board/firmware line all use 3. The other modules use 2 for workers being stopped and 4 for thread-already-running notices, except the bootload one, which uses 2. From the messages the mapping is clear enough: 1 is error, 2 warning, 3 info, 4 debug. Nothing at the call site says so, though, and I have to infer it from the text of each message.

The project has a `loggingLevel_t` enum with ERROR, WARNING, INFO and DEBUG. I'll use it at every call site. `Logging.Log` still takes an int, so each call casts with `(int)loggingLevel_t.X`. The alternatives would be an overload of `Log` that takes the enum, or changing its signature. Both touch the logger itself and every caller at once. The cast keeps the logger untouched and makes the change purely mechanical. I still need to confirm that the enum's underlying values really are 1 through 4 in that order. If they aren't, the casts would quietly shift severities and change filtering.

One case isn't a plain literal. In the bootload module the level is chosen by a conditional, 3 when `error` is null and 1 otherwise. I'll write that as a conditional between the two enum members and cast the result once. That preserves the same choice. I'll also keep the odd doubled pair of INFO and DEBUG "Started ... thread" messages as they are, since this work is about naming levels, not pruning messages.

The same pattern runs through the thread starters, the Add-Cam, SWC, trigger and generic vehicle workers, the bootload and download code, and probably other files too. A search for `Logging.Log(` followed by a digit should find any remaining literals. A test should pin down that each enum member casts to the integer it replaces: ERROR to 1, WARNING to 2, INFO to 3, DEBUG to 4. With that in place, any existing log-capture checks keep passing unchanged.